The test harness cannot yet drive the factory and dock list screens. A command is split at spaces, so a path through an object like "Scroll View" cannot be typed. Snapshots also list every enabled Text, even empty ones, and the many blank labels on list rows clutter what a test reads. Objects with spaces in their names should be reachable by command, and snapshots should hold only texts that actually show something.

Session.Find walks the scene and matches a path against each object's full key, either exactly or as the tail after a slash. The keys keep the objects' real names. The factory's list lives under "infoPanel/Scroll View/Viewport/Content", and a command like "row Content 1 devAction" is split at spaces, so any path through "Scroll View" can never be written. I strip spaces from the key before comparing and leave the typed path as it is. That way "ScrollView/Viewport/Content" and plain "Content" both resolve. I considered adding quoting to the command parser, but that touches every command. Dropping spaces only on the lookup side is smaller, and it is fine as long as no two siblings differ only by spaces. Walk and the keys Snapshot reports keep their spaces, so tests still read "Scroll View" in full. I note this in Find's summary, and the class summary now says a list's rows are all named Item, since the [n] index is how they get told apart.

Snapshot currently records every enabled Text. Rows from the prefab carry Text1 to Text8 and Key, and many of them stay empty, so snapshots fill with blank entries and diffs get noisy. I skip a Text whose string is empty. On screen it shows nothing anyway. Tests should check that the list rows are reached through "Content" and through a path spelled without spaces, and that a blank label is absent from the snapshot.